When results are spread over several tabs in a tab strip, the "no result" check and the row loop over radTabStrip5 always read the grid on the first tab. They ignore the tab the user is actually looking at. As a result, the "nothing found" message and the per-row processing can be wrong for every other tab. Both should work on the grid in the currently selected tab.

ShowNoResultMessage and the radTabStrip5 routine both get their RadGridView through Items[0]. They cast that item to TabItem and take ContentPanel.Controls[0]. That is only correct while the strip has a single tab, or while the first tab happens to be the active one. Once a second result tab exists, the message can fire or stay silent depending on the first grid's RowCount rather than the visible one. The loop over rows also walks the wrong grid. The fix is to take the grid from SelectedTab instead.

SelectedTab is cast to TabItem in the same way. I am not using the last item, because the user may switch tabs. An edge case is a strip with items but no selection. SelectedTab would then probably be null and the cast would throw, so I need to check whether selection is always set when items are added. The radTabStrip5 path already guards on Items.Count != 0, and ShowNoResultMessage has no such guard. A test should open two tabs and select the second. It should then check that the message and the row loop follow that grid.